When an anchor is read from a drawing part, its image kind is stored as a bare number: 3 for a comment-style anchor, 0 for a picture, 1 for a chart. Readers have to guess what each number means. The kind should be recorded with readable names, and behaviour should stay the same.

The anchor constructor sets `_imgType` to 3 before looking at any children. Then, while it walks the anchor's child nodes, it sets `_imgType` to 0 on `xdr:pic` and to 1 on `xdr:graphicFrame`. The comment above the loop has to say what 3 means, which shows the number does not speak for itself. I want to use the named values `ExcelImageType.Comment`, `Image` and `Chart` at these three places. I probably will not scatter named constants through the class, because an enum lets the compiler check the field's type.

This only works if `_imgType` is declared as `ExcelImageType`. Any code that compares it against 0, 1 or 3 still needs a look, and so does code that writes it out. If the enum's underlying values differ from the old numbers, I need to check that every consumer switches on names and not on raw integers. The existing rule stays the same: if an anchor has both `xdr:pic` and `xdr:graphicFrame`, the later node decides the type.

A test should read three anchors: one with only `xdr:pic`, one with only `xdr:graphicFrame`, and one with neither. It should check that they come out as Image, Chart and Comment. It should also check that an anchor with both nodes takes the type of the later one.